Each screen capture (chat view, camera frame, web browser page, and the browser-to-clipboard copy) creates a drawing surface for the new snapshot bitmap and never releases it. That surface also replaces whatever the shared graphics variable held before, and the earlier object is never disposed either. Over a long session with many captures this builds up GDI resources and can end in drawing failures or a crash. Captures should release everything they create as soon as the copy is done, and the four capture paths should work the same way. What ends up on screen, in the picture boxes and on the clipboard must not change.

Today four capture routines in this module repeat the same three steps. Each makes a Bitmap the size of the control, then sets the `graphics` variable to `Graphics.FromImage(shot)`, then calls `CopyControl(graphics, control)`, which copies the visible part of the control from the screen with `CopyFromScreen`. Before the Try, each routine has already set `graphics` to a `CreateGraphics` of some control, and the reassignment simply drops that object. Neither the dropped object nor the bitmap Graphics is ever disposed. The bitmap Graphics is only needed for the length of the copy, so holding on to it serves no purpose.

I plan to move the three steps into one private helper in this module. It makes the bitmap, opens a Graphics on it inside a Using block, calls `CopyControl`, and returns the bitmap. Each of the four call sites then becomes one line. I prefer this to adding a Dispose call at each site: the Using block also releases the Graphics if `CopyFromScreen` throws, and with only one copy of the code the capture paths can no longer drift apart. Disposing the Graphics before the bitmap goes into a PictureBox is fine, because the copy has already finished by then. The bitmap itself is still returned and owned by the caller, as it was before. Each site still makes its separate `New Bitmap(shot)` for `pic` or the clipboard.

One side effect needs a close look. After this change `graphics` is no longer reassigned, so it keeps the `CreateGraphics` object from the control. If any code later in these routines draws through `graphics` and expects to draw onto the snapshot, it would now draw onto the live control instead. I need to read the rest of each routine to confirm nothing does that. The `srcGraphics` and `graphics` objects from `CreateGraphics` also still seem to be created and never released, so they probably need their own cleanup. That is a separate matter from this change.

As for edge cases, a control with zero width or height still makes the Bitmap constructor throw, the same as before, and the existing Catch blocks handle it. When only part of the control is on screen, `CopyControl` already skips an empty clipped rectangle, so the bitmap stays blank in those areas, as it does now. If the copy throws, the Using block releases the Graphics, but the half-made bitmap is still not disposed. That matches the current behaviour and is a possible follow-up.

A test should run each capture path many times in a row and check that the process GDI object count stays flat instead of climbing. It should also check that `ChatBrowserPic`, `pcbFrame`, `BrowserPicBox`, `pic` and the clipboard image match the control's size and content as before. Finally, the picture box and `pic` must still hold separate image objects.